Event dispatch in GURU2.Events goes wrong when listeners are registered or unregistered while an event is being broadcast, whether from another thread or from inside a listener's own trigger. The enumeration can throw or behave unpredictably. Broadcasting should keep working while the listener set changes.

Right now the dispatch method walks the shared Listeners collection directly with foreach and calls Trigger on each entry. RegisterListener, UnregisterListerner and CreateListener all call Add or Remove on that same collection with no coordination. If any of them runs during the loop, the enumerator sees a changed collection. That can happen on another thread, or inside a listener's task, such as a one-shot listener that unregisters itself. For a List that means an exception, or at least undefined behaviour when the mutation comes from another thread.

I'll guard every mutation and the read with a lock on Listeners. Dispatch will copy the list to an array under the lock and then iterate the copy outside it. Holding the lock while calling Trigger would not help if a listener registers or unregisters from inside its callback, because C# locks are reentrant on the same thread, and it would also block other threads for as long as the handlers run.

The trade-off is that a listener removed mid-dispatch may still receive the current event, and one added mid-dispatch won't see it until the next broadcast. Other code that touches Listeners directly still needs a look, because it should take the same lock.

A test should register a listener whose task unregisters itself, or registers another listener, then fire an event. It should pin down that no exception occurs and that the change takes effect for the next event.